The project no longer builds. The soil-improvement bridge, where it warns that one borehole covers only part of the foundation, passes a combined string to the invariant formatter, and the compiler rejects it. The pile-foundation bridge has the same fault. The build needs to compile again. Each "SONDAJ KAPSAMASI" warning must read exactly as before, with its numbers formatted the same under any UI culture.

Right now the coverage warning is built as one `$"..."` literal, holding `sondaj.Name`, `oran` and `diger`, joined with `+` to two plain string literals. The whole sum goes to `System.FormattableString.Invariant`. An interpolated string converts to `FormattableString` only when it stands alone. Once it is joined with `+`, the expression is an ordinary `string`, and `Invariant` has no overload that takes one. That is the compile error. The pile bridge joins only `$` parts, but it hits the same wall, because that concatenation rule applies only to interpolated-string handlers and not to `FormattableString`.

I could drop `Invariant` and build the string with `string.Format(CultureInfo.InvariantCulture, ...)`. Instead I'll keep each segment as its own `$"..."` wrapped in `FormattableString.Invariant` and join the finished strings with `+`. The text stays word for word, and each segment remains readable beside its placeholders. Some segments have no holes, which is harmless. I'm dropping the `System.` prefix to match the pile bridge. I still need to check that `System` is in scope through a using or implicit usings. A test should run under tr-TR culture and assert that the full warning string is unchanged, spaces between sentences included.